In co-op battles, every command the game sends carries a turn count ("tc") and a random-draw count ("rc"). Both are taken from fields that nothing fills in, so they stay at zero. The peer then cannot keep its turn or its random draws in step with the sender. Commands should carry the real values at the moment they are sent.

The command manager keeps public turnCount and randomCount fields. The comment says the battle phases set them. The method that builds the JSON header copies them into "tc" and "rc" next to CMD, spId and ts. Nothing actually keeps them current, so a zero goes out. The receiving side is about to feed each sender's randomCount into its own RandomNumberGenerator via AddCount, and a zero there would quietly desync the two devices. Rather than make every phase push into these mirror fields, I'll drop them and read the real sources when the header is built: DataAccessor.Instance.turnCount and SystemInfomation.Instance.RandomNumberGenerator.GetCount(). With one source of truth, nothing can go stale. Either singleton may be null when a command goes out before the battle data exists, for example around login, so each read falls back to 0.

I still need to check whether anything else writes to the removed fields and drop those writes. A co-op test should play a host move and confirm that the peer ends up with the same result. That shows the counts really travel with the commands.